The tag-writing methods in this class no longer build. Each one calls `buildPackage` and `Update` as if they were plain methods, but they are members that carry state. `buildPackage` in particular must be asked for its result right after the build. I want every overload to go back to the same flow: check the tag, build the package, read the package, and update only when the build succeeded. This covers the string, `TagCfg` and `TagCfg[]` overloads, both sync and async. The point is to get the project compiling again without changing what any of these methods return.

Every overload here follows one pattern. It produces a tag text, either through `CheckTag` or by using the input directly. It returns false when that text is null or whitespace, or, in the `TagCfg[]` overload, when the array is null or empty. Otherwise it calls `buildPackage(tagType, slot, database, text)`, reads `buildPackage.GetResult()`, and, if the build reported success, returns the result of `Update(tagType, slot, database, text, package)`. Some overloads await the build and some await the update. The rest call them synchronously.

The cause is visible in the code itself. `buildPackage` is used both as something callable and as something with a `GetResult()` member. A C# delegate field does not normally give you a result getter like that. So `buildPackage` is probably an object whose type has an invocation method alongside `GetResult`. Writing `buildPackage(...)` against such an object does not compile. `Update` is most likely in the same position. I still need to check the declarations of both members and the overloads their `Invoke` offers. That check decides whether each awaited call gets a `Task<bool>` and each synchronous call gets a `bool`.

Several fixes are possible. I could turn `buildPackage` back into a delegate and keep the package in a separate field. I could also wrap each member in a local lambda. Both split the build result from the object that produced it. The comment in the first overload relies on `GetResult` being read straight after the build on that same instance. Calling `Invoke` explicitly keeps the member as one stateful object. It also leaves the call sites reading the same as before, and it touches nothing but the call expressions. So I rewrite each `buildPackage(...)` as `buildPackage.Invoke(...)` and each `Update(...)` as `Update.Invoke(...)`. The `await` keywords and argument lists stay exactly as they are.

The edge cases are mostly about not disturbing the current behaviour. The whitespace guard still returns false before any build happens. A failed build must never reach `Update`, and the `if (success)` check still enforces that. The overload that tests `tag.Tag` throws on a null tag, and its comment says so; this change leaves that untouched. The `TagCfg[]` overload guards on `tag != null && tag.Count() > 0` and passes the array itself as the argument. That means `Invoke` must have an overload accepting the array, and the string-typed `tagText` overloads need a matching one. Reading `GetResult` straight after the build also assumes no other caller builds on the same `buildPackage` instance in between. That holds only as long as these methods are not run concurrently on one instance, and I am not changing that.

Other call sites that use `buildPackage` or `Update` call-style probably need the same treatment. This includes any in neighbouring classes, and I should search the project for them. Nearby work adds `Load`/`Save` to a model and `UpdateValue` calling `UpdateAction?.Invoke(this)`. Those are separate and need nothing from this file.

A test should pin down four things for each overload. A whitespace or empty tag returns false, and neither member is invoked. A build that reports false returns false, and the update is not invoked. A successful build passes exactly the value from `GetResult()` as the package argument to the update. The method returns whatever the update returns. For the async overloads, the test should also confirm that the awaited result, not the task, is what decides the return value.